On the property page for required packages, the add and remove buttons stay clickable even when package validation is turned off, which makes the package list look editable though it has no effect. Also, computing relative package paths should stop relying on the web utility library.

UpdateButtons currently enables RemoveFromList whenever an item is selected in SelectedPackages, and AddToList whenever PackagePath has text. Neither check looks at EnablePackageValidation, so with validation unchecked the user can still change a list that is meaningless in that state. I'll add the checkbox state to both conditions, so each button is disabled if its existing condition holds or the checkbox is unchecked. For this to react at once, UpdateButtons probably has to run when EnablePackageValidation changes; I still need to confirm that a CheckedChanged handler calls it.

Separately, the relative-path code decodes the output of MakeRelativeUri with HttpUtility.UrlDecode. That ties the project to System.Web, and it also turns '+' into a space, which corrupts paths containing a plus sign. Uri.UnescapeDataString only reverses percent-escapes, so it fits file paths better and drops the dependency. A test should cover a path with spaces and one with '+', and the button states with validation on and off.